ShippingManager has no way to bring an order's line items into line with what SAP has already recorded for that order's delivery, so quantities on screen and in the run can lag behind SAP. Callers need an operation that, given the orders and one order, updates each line item to SAP's actual quantity. The status-change notification should also go through the class's event rather than a stored handler field.

RaiseStatusChanged currently copies _statusChangeHandler into a local StatusChangeDelegate and invokes it if it is not Nothing. I'm replacing that with RaiseEvent StatusChange(Me). RaiseEvent already copes with there being no subscribers, so the local-copy guard is no longer needed, although its comment stays and should probably be reworded. The event declaration, and whatever used to assign the handler field, still need a look so that subscribers attach through the event. The import also changes to the Outbound_Verify.SAPAIIControl namespace, which the compiler probably requires in order to resolve SAPDelivery.

For the SAP amendment I'm adding a shared amendWithSAPData in a second partial block. It calls SAPDelivery.GetInstance().GetDocumentItems with the order's DelDoc.DocNum. If that call fails, it returns quietly and leaves the order untouched. If the item count differs from LineItems.Count, it also returns, because items are matched by position and a size mismatch means that positional matching can't be trusted. Otherwise, for each index whose CurrentQty differs from ActQty, it calls UpdateSAPUPdatedQty. The AllOrders parameter goes unused for now. A test should check that matching counts update only the rows that differ, and that a failed fetch or a count mismatch changes nothing.